The revive countdown runs for three seconds and then fires EndOfAnimation, but nothing visible counts down during that time. Players should see the label show 3, then 2, then 1, one second each, so they can tell when the revive will happen.

Right now Countdown() builds a controller with an Idle state and a three-second Countdown state. Play moves it into Countdown, there is an exit back to Idle, and the only event is EndOfAnimation at time 3. So the label keeps whatever text it had for the whole wait. I want the animation to drive the label directly. That means adding timed events at 0, 1 and 2 that send "ChangeLabelText" with "3", "2" and "1", and leaving EndOfAnimation at 3. Keeping this in the animation avoids a separate timer in the revive code that could drift out of sync with the state's length.

This depends on AddEvent accepting a string argument and on the receiving object handling ChangeLabelText. I still need to check that, and that work is probably part of the other files. The event at time 0 has to fire on entry so "3" shows straight away. A test should play the countdown and confirm the label reads 3, 2 and 1 at the right seconds before EndOfAnimation fires.